The schema upgrade step that adds the builder-related columns to the employee table only works on a database literally named `durban`. On any other installation it either fails or changes the wrong database, so those sites miss the new `employee` columns and anything that relies on them breaks. That statement should run against whatever database the application is connected to, as its neighbours already do.

The upgrade routine builds a list of ALTER TABLE statements in `queries`. Nearly all of them name the table bare, such as `jobcard` or `leads`, so they apply to the database on the current connection. The one that adds `builder_link`, `builders_hour_rate` and `can_edit_extra` to the employee table is the exception: it is qualified as `durban`.`employee`. That schema name probably slipped in from a development setup. On a server with no `durban` database the statement fails. Where a `durban` database does exist but is not the one connected, it silently alters that other schema and leaves the current one unchanged.

The fix is to drop the `durban`. qualifier and leave the rest of the statement as it is. I could instead take the database name from the connection and insert it, but the other statements already rely on the default database, so a bare name is simpler and consistent with them. I should search the rest of the upgrade code for other hard-coded schema prefixes. Databases that already received these columns in `durban` are not corrected by this change, and running the statement again where the columns already exist will probably fail with a duplicate-column error, just as any of these ALTERs would. A test should run the upgrade against a database with a name other than `durban` and confirm the three columns appear on its employee table.